The grid control's code reaches a row's underlying data object through a method on GridEXRow called just a(), and gets a grouped multi-value column's starting value through a column method called b(). Names like these tell a reader nothing, so the edit-start, new-row, delete and selectability logic is hard to follow and easy to misuse. I want these accessors to have descriptive names wherever they are used across the control, with no change in behaviour, so the grid code can be read and reviewed without tracing what each one-letter call does.

In this file the call currentGridEXRow.a() returns the row's underlying Janus data row. Code here casts it to JanusNewDataRow to call AddExtraNewRow when the new row sits at the bottom. It calls Delete on it when removing a row. IsItemSelectable checks it for null. When editing starts on a grouped column with MultipleValues whose cell is unchanged, the starting value comes from currentGridEXColumn.b(currentGridEXRow.a()). None of these names say what they return. The column's b also seems to be reused elsewhere with a DataRow argument to produce an empty value, so the same letter probably stands for two unrelated operations that differ only by argument type. That overload is the part most likely to be confused.

I'm renaming rather than wrapping with helpers. Adding helper methods next to the one-letter ones would leave two names for each operation, so each method gets one meaningful name. The row accessor becomes GetJanusRow, and the grouped-value lookup on the column becomes GetGroupedValue. The edit-start comment that names the accessor needs the same update so it doesn't point at a name that no longer exists. The rename has to reach every caller in the control. That includes the edit-control closing path, the row-fetching and currency-manager code, the layout-item indent and expand-box logic, and the cell-button visibility checks. Related column members also get descriptive names: the empty-value conversion, the filter-row button style, and header string formats. Any caller I miss fails to compile, which is the guard I'm relying on.

Nothing about behaviour should move. The null checks, the cast to JanusNewDataRow, and the order of Invalidate and Update before updateEditControl(true) all stay as they are. A test should confirm the following:
- A grouped multi-value cell that hasn't changed still starts editing with the grouped value.
- Committing a bottom new row still adds an extra new row.
- Deleting a row still removes its data.
- Items whose row has no data row remain unselectable.